IntegerSet's public accessor GetNumbers is misnamed: it returns the set's list of Interval ranges, not individual numbers. Callers are therefore misled. The sync-info writer loops over the result with a variable called num, and tests have to call ToString on each element to see ranges like "0-5". The backing field, a bare L, doesn't help anyone reading the class either. I'd like the accessor renamed to GetIntervals so the name matches what comes back, and the internal naming made readable. The set's behaviour and everything it writes out should stay exactly as they are.

IntegerSet keeps a sorted list of Interval objects in a private field named L. Add merges a new range with any intervals it overlaps or touches, checking against first - 1 and last + 1. Remove trims, splits or drops intervals. IsIn, Count, CountBetween, the indexer, and the first and last accessors all walk or index that same list. The public method GetNumbers simply returns L, and its doc comment already warns that this is the live list. Nothing about the logic is wrong. The problem is that two names describe something other than what they hold.

GetNumbers is the one that leaks outward. Anyone reading a call site would expect integers, but they get Interval elements. The writer that serialises BaseContentLines and ThisContentLines shows the confusion: it names its loop variable num and calls num.ToString(), which actually prints a range. The single-letter field L has the same problem internally. Add and Remove are dense with index arithmetic over L[n] and L[m - 1], and a meaningful name would make those loops easier to follow. I'll rename the field to intervals and the method to GetIntervals.

I considered keeping GetNumbers as a thin forwarding alias so existing callers keep compiling. That would leave the misleading name in circulation and invite new uses of it. Since the callers I know of are in the same codebase, updating them directly is cleaner. I also thought about changing GetIntervals to hand back a copy or a read-only view, given the comment about callers breaking the ordering. That is a change in semantics rather than naming, though, and mixing it in would blur this step. For now I'll keep the method returning exactly what it returns today and keep the comment accurate.

Inside the class the rename is mechanical, but a few spots deserve care so I don't slip while editing. In Remove, the split case inserts a new tail built from the interval's current Last before shortening that interval. The order of those two statements must not change, and the explanatory comment that mentions L[n].Last should now refer to intervals[n].Last. The empty-list guards in the indexer and the first/last accessors, the trailing fallback that returns the last interval's Last, and the Count comparisons in every loop bound all switch to the new field name. Their operators and constants stay as they are.

Outside the class, the sync-info Write method needs GetIntervals. I'll also rename its loop variables to interval so the code reads truthfully. The output is unchanged because each line is still the element's ToString(). The tests call GetNumbers in five places across two tests: the round-trip test that checks BaseContentLines and ThisContentLines, and the Add/Remove sequence test. Both move to the new name. I still need to search the rest of the project for other GetNumbers callers, since any I miss will fail to compile.

For testing, the existing assertions already pin down what matters, and they should pass unchanged apart from the method name. Adding 1-3, then 10-12, then 4-6 must yield "1-6" and "10-12". Removing 3-4 must produce "1-2", "5-6" and "10-12". Removing 2-10 must leave "1-1" and "11-12". CountBetween, the indexer values, and IsIn must give the same results as before. The round-trip test confirms that the written sync info still reads back as "0-5", "8-11" and "0-11". That shows the rename did not alter the file format.